The public plugin interface advertises more than the environment actually handles. It lists IL, FBD, SFC, LD and VMASM alongside ST, and compiler-setting numbers beyond the language setting. Plugin authors can target values that lead nowhere. The interface should expose only Structured Text and the language setting, so what it promises matches what the host delivers.

Today the public namespace declares the full IEC set twice. PLCLanguagesID has constants ST = 2 through VMASM = 7, and the PAL1131 ProgrammingLanguage enum has plST through plVMASM. CommonTypes also names CompilerFlags_2, GeneratorFlags_3 and OptimizationLevel_4 as settings for GetCompilerSettingForProject. The language descriptor class and MessageNotifier both override ToString, returning DisplayName and Message. I intend to cut each of these down to what the host really supports: ST = 2, plST = 2 and Language_1 = 1. The surviving numeric values stay the same, so anything already comparing against 2 or 1 keeps working. I would rather narrow the declarations than mark the extras obsolete, because leaving them in keeps inviting plugins to pass IDs the compiler never acts on.

Dropping the ToString overrides is the risky part. Any list box, combo or log view that shows these objects by calling ToString would start showing the type name instead. Those callers still need a look, and they should read DisplayName or Message explicitly. Code that switches on the removed constants will stop compiling, and it has to be trimmed with them. Stored projects that carry a language number from 3 to 7 probably still load as plain ints, but casting them to ProgrammingLanguage now gives an undeclared value, so that path needs checking. A test should pin ST and plST at 2 and Language_1 at 1. It should also show that message and language displays still render readable text.